Impact reactions pick the wrong direction: an actor hit from the front plays the same reaction as one hit from behind, because the impact direction cannot tell the two apart. Idle turns also use the faster turn speed even for large turns. Both should follow the actual geometry.

When an impact arrives, the code measures the angle between transform.right and the horizontal part of desc.veloc with Vector3.Angle. That result is unsigned and lies between 0 and 180, so the "angle < 0, add 360" branch never runs. A hit from the front and a hit from behind are both 90 degrees from the right axis, so they round to the same quadrant. Switching to Vector3.SignedAngle around Vector3.up gives a value in the range -180 to 180, and the existing wrap then maps it onto 0 to 360. This fits the current quadrant rounding with no other changes. One edge case: angles just below 360 round to 4, so I still need to check that the consumer treats 4 the same as 0.

The turn speed check compares Mathf.Abs(deltaOrientation) against 130. deltaOrientation is probably in radians, so the comparison is almost always true and large turns get the 1.5 multiplier too. I will convert the threshold with Mathf.Deg2Rad rather than convert the orientation value. A test should send a non-deadly impact from behind and then one with Vector3.back, and assert that Impact1Dir differs between the two.